The cursor modes have several names in the control: CursorMode, CtrlMode, CursorType and Pfs.Cursor are constant classes that alias the same numbers. This makes the code harder to read and search. Every comparison and assignment of the cursor mode should use the one enum already there. Behaviour must not change.

In this marker's OnMouseEnter and OnMouseLeave, hover feedback is skipped when the parent stream's container is not in CursorMode.MOVE. A marker with no stream always reacts. CursorMode.MOVE is only a const alias for (int)CursorModeEnum.Selection. CtrlMode.pfsARROW is another alias for Selection, and CursorType.MEASURE and the Pfs.Cursor constants alias Selection and other members in the same way. I plan to delete all these alias classes and compare directly against the cast enum values.

The container's CursorMode is an int, so each use needs an (int) cast. Changing the property's type to the enum would touch far more code, so I am not doing that. The values are the same, so the stream, terminal, block, label and preview handlers all behave exactly as before. I will do the swap across every file that used an alias, since once the classes are gone a missed use will not compile. A clean build is the main proof. A small test should still check that hover and drag are enabled in Selection mode and disabled in Connect mode.